In the layout self-check for the reading box, the local variable named `firstVisible` is misleading. It holds the character index where the second line starts, not the first visible character. It should be renamed to say what it holds, so the font check reads correctly to maintainers. Behaviour stays the same.

The check takes `form.passage.GetFirstCharIndexFromLine(1)`. When the result is non-negative, it compares the Y position of that index with the Y position of index 0. It throws "Reading model font differs from displayed font" if the gap is below `Font.Height - 4`. The comment above already describes this as the second line and explains why -1 skips the check. The name `firstVisible` suggests scrolling or the viewport, which has nothing to do with what the value is. That makes the condition harder to follow than the comment. I'll rename it to `secondLineStart` in both places it is used.

Nothing else moves. The `>= 0` guard, the pixel threshold, the message and the later font-size and keyboard checks all stay exactly as they are. Other local renames in nearby files follow the same clarity pass. No test needs to change, because the existing self-check should pass or fail exactly as before.